When a real exam is picked in the Dana selection chain, the last combo (cbDanaAram) is filled with the course's groups from Dana, or from DanaHManager on p_4. It should list the class numbers of that course from the work database instead, so the user picks from the right list.

Today the cbDanaXam handler does two things. When SelectedIndex is above 0, it calls FillCbDanaAram with the grade year, course type, course, group and exam. That helper binds cbDanaAram to DanaHManager.GetGroups on p_4 and to Dana.GroupsInDana on every other level, then enables the combo and disables dgvReadDanaGoza. When the empty row is chosen, it takes the else branch. The cause is that the combo is fed groups, not class numbers. I plan to point the handler at a class-number loader with the same five arguments and delete FillCbDanaAram. The new loader still needs to enable cbDanaAram and keep the grid off until a class is chosen, as the old helper did. The empty-row branch stays as it is.

Other code moves with this. The unused ClassTargetYear_SelectedIndexChanged goes. tabClassStudents is no longer removed when the grade is not Primary, so it probably needs a look on those levels. For the test, I set Konkoor and point the server at an unreachable address. I bind one course behind the empty row, and selecting index 1 should throw an SqlException, which shows the work database is asked. The test also checks that the field with the unclear name HfeWSDo0dr is the same object as cbDanaAram.